When a player enters a high-score name that contains a comma or a pipe, the saved high-score string is corrupted: entries split in the wrong places when the table is loaded again. Names should be stored so that every saved entry reads back as one score and one name.

The save path builds the "High Score" preference by joining the first four entries as score, a comma, then the name, with "||" between entries. The load path splits the stored string into entries, splits each entry on commas, and takes element 0 as the score and element 1 as the name. A comma typed into a name adds an extra field, so the name read back is cut short. A pipe adds an extra separator between entries. The existing comment in the loader already warns about exactly this.

Escaping or quoting would mean changing the parser and still reading old data, which is too much for a name field. I'll remove commas and pipes from each name as it is written in the save loop, so the loader can stay as it is. I'll also update its comment to say that every entry now splits in two. The test should type a name like "N|e,w" and check that it is saved as "New" with the other entries unchanged.